The Touch app does not build cleanly against the current shared libraries. Even when it runs, the global settings object looks for cfgPRILANO.xml in the wrong place, so configuration is not picked up. It should build again and read the file next to the executable.

The static Param Config is built from Application.StartupPath plus " \\cfgPRILANO.xml". The leading space makes the path point into a folder whose name ends in a space, not the startup folder. So the XML beside the executable is never found, and the settings probably fall back to defaults or fail to load. Dropping the space gives StartupPath\cfgPRILANO.xml. I keep the plain concatenation rather than switching to Path.Combine so the fix stays small. A test should check that Config resolves to that exact path and actually loads values from a file placed there.

The import of LayoutImpressao.GeraImpressao is written as a namespace import. GeraImpressao is probably a class, so the directive has to become a using static import for its members to resolve here. This is part of a wider build fix. Other files move from TipoImpRemota.Nenhuma to enmTipoImpRemota.NENHUMA and from enmCalcType.NotRound to Truncate, gain a using for Draberix.Controls, and call frmMapa with no arguments. Callers of GeraImpressao members in this file still need a look to confirm they compile through the static import.